Entities loaded through a context that has since been disposed cause trouble when code touches a navigation that was never loaded. Touching such a navigation should leave that entity with only what was already loaded, rather than raising a lazy-loading error.

Right now CustomDbContextBase.OnConfiguring turns on UseLazyLoadingProxies and leaves the warning configuration at its defaults. A proxy that tries to lazy-load after its context is gone raises CoreEventId.LazyLoadOnDisposedContextWarning, and EF Core probably treats that warning as an error by default. So any caller that keeps entities past the context's lifetime fails on the first navigation that was never loaded. The intent is to keep whatever was loaded and nothing more. Ignoring that single warning through ConfigureWarnings on the same builder does this. The alternatives are to drop proxies entirely or to eager-load everything, and both would change loading for every context.

I'll update the comment to state this behaviour. The ignore applies to the whole options builder, not only to the proxy path. A test should dispose a context, touch a navigation that was never loaded, and check that nothing throws and the navigation stays empty or null. It should also check that a navigation loaded before disposal keeps its data. Whether the DbConfigurationManager work elsewhere depends on this still needs a look.